Two click handlers on this page store a value in a throwaway local only to pass it on one line later: the next section before reloading the page, and the odd/even result text before setting it on the button. Inline these so the handlers read more directly, with behaviour unchanged.

In the handler that removes an item and then moves on, `btn.NextSection` goes into a `section` local that is used once, in the `ReloadPage(section, false)` call. In the random-number handler, the odd/even message is built into a `text` local whose only use is to be assigned to `button.Text`. Neither local adds meaning the property or the assignment target doesn't already give, so I am passing `btn.NextSection` straight to `ReloadPage` and assigning the interpolated string directly to `button.Text`.

This is purely a readability cleanup. The evaluation order stays the same. `btn.NextSection` is still read after `Character.RemoveItem`. The button text is still set before `LoseEndurance(enduranceLoss)` runs, with the same string. Nothing else needs to change. Any existing UI checks should still see the same section reload and the same button text, which shows the number, ODD or EVEN, and the endurance lost.